The store's daily cards only handle a single purchase in the host. Choosing "buy all" for the day's remaining copies should charge the same escalating total the client checks (each copy costs more than the last), add every copy to the collection, show the card as "Sold Out", and keep that state after the game restarts. When the player cannot afford a buy-all, the client refuses it with the not-enough-currency message. That refusal currently leaves the purchase popup stuck, so the next purchase, such as a crate paid in hard currency, does not go through. Both flows need to work and have tests.

Today the daily-card test covers one path. The player taps the card and confirms with the single-copy option. The server answers with the new soft currency and an owned count of 1, and the card's price label becomes "25". That label comes from getCurrentPrize: 10 plus 1.5 times 10 for the one copy bought today. The confirm handler also takes a buy-all option, which the test passes as OnConfirm True. Nothing exercises that path, and I doubt the host's handling of an amount above 1 prices or records it correctly.

The client checks affordability with getPrizeForRemainingCards. After one copy, the other nine cost 25 + 40 + ... + 145, which comes to 765. The server side has to charge exactly that sum, not nine times the current price, or the two sides disagree. It also has to raise the owned count to 10 and record the day's purchases so the card reads "Sold Out". That record has to be saved with the player, not kept only in memory, so it survives a restart. I will check the store-status handler and the player save to confirm where the daily count actually lives.

The second problem is in StoreScreenHandler. When the currency check fails, it shows the not-enough-currency error but never tells purchaseConfirmPopup that the purchase has ended. The popup probably stays in a pending state, so the next confirm, such as the crate's, goes nowhere. The fix is to call PurchaseCompleteCallback(false) before ShowErrorMessage, the same way the popup is released on other outcomes. I prefer this to a guard inside the popup because the screen handler is the part that knows the purchase was refused.

Buy-all feedback shows a "+N" on boughtCardAmountPrefab, using an amountTF text that the host's scene setup does not build. So in HostScenes I will find the PurchaseConfirmationHandler under the first screen, read its private boughtCardAmountPrefab by reflection, and attach an amountTF Text to it. Without that text, the buy-all path would probably fail on a null reference just as it succeeds.

Edge cases. A restart should keep the card sold out, but a new day is a separate matter that I am not changing here. The player needs enough soft currency for the full run: the old default appears to be 500, since one 10-coin copy left 490. So the daily-card test sets both currency1 and the custom softCurrency to 1000, which moves the first expectation to 990. A refused buy-all must send no request at all, so the first request after it is the crate's.

The daily-card test should pin down several things: the single purchase at 990 with a price of "25"; then a buy-all request with amount "9"; newSCAmount 225 with 10 owned; "Sold Out" right after; and "Sold Out" again in a fresh run on the same folder. I am dropping the cardPurchases payload assertion and asserting persistence through a restart instead, which is the behaviour that matters. The crate test becomes ACrateIsPaidInHardCurrencyAndOpenedAfterARefusedBuyAll. With default soft currency it first attempts the 775 buy-all, which the client refuses, and then checks that the crate's CC_OpenLuckyBox still goes out with costHC 150, the hard-currency arithmetic holds, and LuckyBoxScene loads.